Ending a partner's share is set up as if the owner leaves a text message. The unshare dialog only asks a yes/no question, though: should the removed users be told their share ended? The shared-user record, the unshare call and the tests should carry that choice as a yes/no flag instead of free text.

Right now ProjectSharedUser.ShareEndMessage is a string documented as the owner's parting message, and UnshareRange takes a string that it posts as `message` to the "unshare" endpoint. The dialog that starts an unshare has only a checkbox, ceIsDelete, which it reads into a bool named IsDelete with the comment "Silinsin mi?". Its meaning is unclear, and it does not match a string parameter. The cleanest fix is to make the concept a bool all the way through. The property becomes bool ShareEndMessage, the UnshareRange parameter becomes bool, and the dialog property is renamed to ShareEndMessage. The explicit Convert.ToBoolean handling of a null checked state stays. Callers that pass the dialog value and the server side that receives `message` probably need a look, because the payload type changes from text to bool.

The share test should confirm that unsharing with true records ShareEndMessage as true and sets the user's state to Cancel. The partner's view is then reloaded afterwards.